When the disk is full, saving should fail gracefully. The player should see the low-memory message exactly once, further save attempts should stop, and the game should keep running frame after frame without errors. Today the only check of this forces the "saves disabled" state by hand, so nothing shows that a real failed write leads there. Separately, pending save data that is not valid base64 must never replace the save already stored.

The popup check in PopupTests sets GameSaveManager.SAVES_DISABLED_DUE_TO_NO_DISK_SPACE directly and then calls Save twice. It proves the message appears once, but it never proves that a real write failure gets us into that state. I want a test driven by an actual full disk. In a fresh Game.Boot, I replace save.ttd, save_bak.ttd and PlayerPrefs.json with symbolic links to /dev/full, then send app pause and resume. I expect the flag to be set. The failed writes should be logged, not thrown: one error starting with "PlayerPrefs.Save" and one mentioning IOException. Whether the production save path already does this still needs a look. The flag is static, so a finally block must reset it.

Game.Frames is about to assert that Host.errors is empty, because engine-logged exceptions from behaviours otherwise go unseen. So the test clears the errors after the first pause. Then it pauses again and runs 60 frames, which proves that later frames and saves stay quiet. It finishes by checking that there is a single PopupMessageOneButton with the ReleaseBuildErrorMessageLowMemory text. The forced-flag block in PopupTests then becomes redundant.

In PlayerDataManager, InjectSaveData runs before the readsBack check. It probably stores the pending string even when it does not decode. I'll move the call inside the readsBack branch. The base64 test then asserts that the normal PlayerPrefs key does not hold "%%% not base64" after the bad data is offered.